When the "SpecialOfferUI_DiscountText" entry is missing from the text table, the special offer view quietly shows an empty discount label. A missing or misnamed text key should fail loudly, so that broken localisation data is caught rather than shipped as a blank label.

Right now the special offer view checks ResourceManager.TextDataPool.ContainsKey("SpecialOfferUI_DiscountText") before formatting. If the key is absent, it sets DiscountText.text to string.Empty. If data.Discount is greater than zero, the label is still switched on, just empty. That hides a data problem. The same guard pattern sits in the rate prompt (RateUI_RewardText) and in a TextFormat helper elsewhere, so I'm removing all of them together and not just this one. Each lookup then indexes the pool directly, and a missing key throws from the dictionary indexer.

I'm not adding a fallback string or a logged warning. The point is that absent text is a bug and should surface. The catch is that every key these views use now has to really exist in the text data. Tests that open the special offer and rate prompt should pin that down, for example by asserting no errors are logged (Game.NoErrors) while those screens render their discount and reward text.